In the live gate view's row-adding code, some parameters and locals are PascalCase or all caps: the record id parameter of AddDataRow and its delegate AddDataRowCB, the record id local in the log-loading loop, and the score local there. The rest of the code uses camelCase locals and parameters, so these names read like types or fields and make the method harder to scan. Rename them to camelCase. Behaviour must not change. The grid column names, the data-row keys and the values passed through must all stay exactly as they are.

AddDataRow takes a long list of parameters, and the record id among them is called RecordID. The delegate AddDataRowCB declares the same list so it can be bound to the method, and it uses RecordID too. In the loop that reads logged rows, the parsed record id is a local Int32 named RecordID, and the trimmed score text is a local named SCORE. Everything else around them, such as gate, temp, camNo, camName and faceFile, is camelCase, apart from the loop's FaceFile local. The mixed casing makes the locals look like properties or constants, which is what I want to fix.

I rename the parameter and its delegate counterpart to recordId. I rename the local in the loop to recordId, and SCORE becomes score. I do not touch the string keys "RecordID" and "SCORE" used to index the data row, or the "RecordID" column name on dgvGateReal. Those keys and names are the schema, not identifiers, and changing them would break the lookups. That is the main thing to watch in a rename like this: only the identifiers change, the string literals stay put.

The delegate's parameter name does not affect binding in C#, since only the signature types matter. Still, I keep it matching the method so the comment saying the two have the same parameters stays plainly true. If any caller passes arguments by name, as in RecordID: something, it would break. That is probably rare with a delegate this long, but I should search for it. Inside AddDataRow the only use I need to update is the assignment to the RecordID cell.

In the loop, the TryParse out argument and the fallback assignment to -1 both take the new name. The logic stays the same: -1 when the text is empty or cannot be parsed. The substring cut that keeps at most five characters of the score also stays the same; only the name changes. There is already a parameter named score in AddDataRow, but that is a separate method scope, so the new local cannot clash with it. The loop also has a local named FaceFile in PascalCase. I leave it alone to keep this change to the names I was asked about, though it could be handled the same way later.

Nothing else should need to change. Because the binding goes by signature, code that creates an AddDataRowCB instance keeps compiling. I would still grep the project for named-argument calls and for reflection over parameter names before finishing.

For testing, a build is the main check. Beyond that, a row loaded from the log should still show the parsed record id, or -1 for empty or non-numeric text. A score longer than five characters, such as "0.987654", should still show as "0.987". The RecordID and FaceFILE cells should hold the same values as before.